The tutorial button positions in LaskeTutorialNappienPaikat are computed with clumsy, heavily parenthesised expressions that cast each Vector3 result to Vector2 by hand. The code should read cleanly and be easy to maintain, while the arrow positions stay exactly where they are today.

Right now tutShopPos and tutNavigatePos are set by looking up the Transform of "ShopNappi" or "NuoliVasen", shifting its position by 0.4 units on y, and wrapping the whole Vector3 expression in an explicit (Vector2) cast. The fields are probably Vector2, since tutWorkPos is built as a new Vector2 from tutShopPos.x and tutShopPos.y. Unity already converts Vector3 to Vector2 implicitly by dropping z, so these casts and their extra parentheses only add noise.

I am dropping the casts and assigning the Vector3 expressions directly. The implicit conversion yields the same x and y values as the explicit cast, so the arrow placement should not change. I still need to check that tutShopPos and tutNavigatePos really are declared as Vector2. If either were Vector3, the z component would now be stored instead of discarded. Nothing else needs to change. A test should confirm that after LaskeTutorialNappienPaikat runs, tutShopPos equals the ShopNappi position plus 0.4 on y, tutNavigatePos equals the NuoliVasen position minus 0.4 on y, and tutWorkPos sits 40 units left of tutShopPos at the same height.